The ManoMano feed tests always upload articles with the same fixed shipping-cost settings, so one case is not covered. An article can carry a per-article surcharge ("AddCostPerArticle") that is as high as the shipping cost itself. That surcharge is not a carrier. The feed row should still name DHL and must not fall back to the generic "Transportunternehmen" label. We need a regression test that uploads such an article and reads the feed back, so this carrier output stays correct and any wrong carrier in the ManoMano feed is caught.

The helper FeedRowUploadedAndReadBack saves ArtikelSettings with a hard-wired VersandkostenGroup of ShippingCosts 4.9 and dhl 0. It then calls OnCreate, uploads the article through AddArtikel, and downloads the feed as UTF-8 lines split on CRLF. Since the shipping dictionary cannot be changed, no test can put an AddCostPerArticle entry next to the shipping cost. I want to check that a surcharge equal to ShippingCosts is not read as a carrier. The row should list DHL, not the generic "Transportunternehmen" that probably appears when no named carrier is found. I still need to look at how the ManoMano connector maps VersandkostenGroup keys to carriers to confirm where that label comes from.

I add an optional Dictionary<string, double> versandkosten parameter, defaulting to null, and fall back to the current dictionary with the null-coalescing operator. Existing callers such as the Hammer(2101) feed test then keep exactly the settings they use now. I could copy the save, upload and download steps into a second helper, but that would repeat the whole upload sequence for one changed value.

The new fact uses its own shop, Id 32 named "ManoMano Surcharge", saved with empty ShopSettings, and article Hammer(3201). This keeps it apart from the other shop and article numbers. Its dictionary has ShippingCosts 4.9, AddCostPerArticle 4.9 and dhl 0. The equal values are the edge case that matters, and dhl at zero cost must still count as a carrier. The test checks lines[1], the data row after the header. It asserts that the row contains ";DHL;", with the delimiters, so only a whole column matches. It also asserts that "Transportunternehmen" does not appear anywhere in that row.